The bookings tab has two problems. First, the booking dates and hours follow whatever culture the device or test machine runs under, but the app is French, so a booking's date should read in French and its hours in 24-hour form, such as 00:00 to 01:00. Second, "load more" on the upcoming list throws away the first twenty bookings and shows only the next page. The past list should also keep its entries when it loads more. Users lose what they were scrolling through, and the date text changes from one machine to another.

Today the test for the bookings tab builds its expected date with `Day(2, 0).ToString("D")` and its hours with `ToString("t")`. Both use the current culture, so the test matches the app only by accident of the machine's settings. It also asserts that after `LoadMoreItemsCommand` the upcoming list holds a single booking, the twenty-first. That locks in the bug where the next page replaces the list instead of being added below it. The past tab is refreshed but never asked to load more, so nothing checks that it keeps its entries.

I want the expectations to state the wanted behaviour directly. The date is compared with `ToString("D")` under the fr-FR culture. The hours are compared with the literal strings "00:00" and "01:00" passed through `Resources.Booking_Cell_Hours`, so a 12-hour format on the runner cannot slip through. After loading more, the upcoming list should hold 21 entries, with the last one starting at `Day(2, 20)`. Then I check the count and the last entry together, rather than picking one entry, since that is what catches a replaced page. On the past tab I call `LoadMoreItemsCommand` after `RefreshOldCommand` and still expect the one terminated booking. That pins that an empty next page does not wipe the list. The view models behind these labels and the paging probably need fixing to match. The welcome screen's `DateLabel` should get the same French date treatment, and its test checks that too.

While I am in this file, the booking flow asserts the exact card name "Carte **** 4242". The saved card's name depends on what the server's payment page produces, and the card-saving helper in the account tests no longer passes digits. So I only check that the second payment way is `Resources.Booking_AddNewPaymentWay`, and I still select the first entry to confirm the booking. I need `System.Globalization` for the culture lookup.